When a test helper marshals work onto the UI thread and that thread is held by a modal dialog nobody answers, the test run hangs for ever. The call should instead give up after a bounded wait and fail clearly, so a stuck UI shows up as a failure rather than a frozen run.

Right now `App.Ui<T>` and `App.Ui(Action)` both go through `FormMain.Instance.Invoke`, which blocks the calling test thread until the UI thread runs the delegate. If the UI thread is sitting in a modal dialog that no test answers, the queued call is probably never serviced, and `Invoke` has no timeout, so the whole run hangs. I want to switch to `BeginInvoke`, wait on the result's `AsyncWaitHandle` for two minutes, and throw a `TimeoutException` saying the UI thread is held. Once the wait succeeds, `EndInvoke` returns the value and should still surface any exception from the delegate, as `Invoke` did.

The `Action` overload should route through the generic one by wrapping the action in a function that returns 0, so there is one timeout path instead of two. A timed-out call is left queued and may still run later, which is acceptable for a failing test. A test should check that a blocked UI thread yields a `TimeoutException` rather than a hang, and that normal calls still return their values.